Many client scripts, starting with a turn controller under Components.Rounds.TurnControllers, carry stale using directives for namespaces they no longer reference, such as data managers, climb services, feature systems and power-up models. This clutter hides each file's real dependencies, produces IDE warnings, and keeps otherwise unrelated modules looking coupled. The goal is to strip the unused imports across these components so each file lists only what it actually uses, with behavior unchanged.

Right now the turn controller file imports a long run of namespaces: Enums.Common, Managers.Data, Managers.Rounds, Services.Data, Systems.FeatureSystems, Components.Climb, Common.Models.PowerUps, Boot.Configuration, Services.Climb, the StandardRounds request commands, and Systems. Most of these are probably leftovers from earlier refactors that moved logic elsewhere. The rest stay: StandardRound and its Wedges, Wheel, Enums.Round, Extensions, Analytics, Show, Tutorial, Utilities, MagicMoments and Services, the common enums and game and turn models, TorneVik.Common, and the UnityInput alias. I'm only removing directives. No type names or logic change, so the compiled output should be the same as long as nothing actually resolved through the dropped namespaces. The same cleanup is going into many sibling component files (bots, keyboard, board, player header, rounds and others), and I'm handling each one the same way.

The main risk is an extension method or type that comes in only through a removed namespace. The compiler won't warn about that as an unused using. Removing it just turns into a build error, or into a different overload being picked for extension methods. So I want the project to compile cleanly for every player and editor target. Editor-only and platform-conditional code inside #if blocks needs a look too, because a using can look unused in one configuration and still be needed in another. Tests don't need any new assertions. A full build plus the existing test suite passing is the right check here.